Clean up redundant expressions in the card drag code so the snap-back logic reads clearly. In the return-to-start tween, the component's transform is reached through a pointless `transform.transform` chain. Behaviour must stay exactly the same: this is readability only.

When a drag is cancelled, `CardDragHandler` tweens the card back with `Go.to`. It restores `startPosition` and `startAngles`, and only after the tween completes does it reparent to `startParentTransform` and restore the sibling index. Two places write `transform.transform`. A Transform's `.transform` returns itself, so this is just noise. The neighbouring `SetSiblingIndex` and `GetComponent` calls already use plain `transform`, so plain `transform` is the consistent form.

Nothing should change at runtime. The tween target, the reparent-after-completion order that keeps the card on the movement layer while it flies back, and the reset of `DragTriggerDir` and `DragState` all stay as they are. Other files probably get the same kind of tidy-up, such as dropping `+ 0.0f` and stray `@` prefixes. No new test is needed. An existing check that a cancelled drag returns the card to its original parent, index and angle would confirm it.